Loading an image through the redirect service breaks when the image URL contains its own query string or special characters, because the URL gets mangled on the way through. Repeated or failed loads also leave hidden downloader images in the layout, and a late failure from an earlier download can overwrite the status of the current one. Loads should be reliable and clean up after themselves.

When the image is fetched through the redirect service, the code builds the address by appending the raw URL after "?s=23&i=". If the target URL carries its own "&", "?" or "#", those characters get read as part of the redirect's query, and the service receives a truncated or corrupted address. Escaping the value with Uri.EscapeDataString keeps the whole URL in the "i" parameter. I leave the direct-load branch alone. A test should use a URL containing a query with several parameters and check that it arrives at the redirect intact.

The other problem is cleanup. Each load creates a 1×1 transparent Image as _imageDownloader, and it is probably added to LayoutRoot elsewhere. The handlers drop _bitmapDownloader but never remove that element, so the hidden images pile up. I'll remove it in both the success path and bi_ImageFailed. bi_ImageFailed also needs to ignore events whose sender is no longer the current _bitmapDownloader. Otherwise a stale failure can mark a newer load as errored, or dereference _bitmapDownloader after it is already null. A test should start a second load before the first fails and check that the status reflects only the second.